In the scripting console, the drag, mouse and wait commands crash with an exception when a number argument is mistyped, such as "drag WorldList 0 x". Bad input should print the command's usage line, the same way a wrong argument count already does, and the session should carry on. The harness should not throw on a typo.

Right now the drag and mouse cases check only the argument count and then hand the text to Number, which calls float.Parse with the invariant culture. Any non-numeric token therefore throws a FormatException out of the command loop. The mouse case also calls int.Parse on the button without checking it first. For wait, an empty argument falls back to 1 second, but any other bad text throws. The fix is to validate before parsing. I'll add a small IsNumber helper next to Number that uses float.TryParse with the invariant culture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is what float.Parse uses by default, so the validator accepts exactly the strings Number will go on to parse. For the mouse button, I'll check with int.TryParse so it agrees with the int.Parse that follows.

I'm keeping the early-return style with the existing usage messages instead of wrapping everything in a try/catch. A catch would hide real failures inside Host. For drag, I'll check only the last two tokens, because the NAME can contain spaces. For wait, I'll keep the empty-argument default. A test should assert that "drag WorldList 0 x" returns the usage text rather than throwing.